Several list view models and window helpers carry explicit double casts that the compiler doesn't need, plus a leftover unused local in the clock page. It's analyzer noise and clutter. Clean these up so the code reads simply and builds without warnings, keeping behaviour identical.

In this view model, both the NumberPage assignment after GetData and the NumberOfPages getter compute (int)Math.Ceiling((double)TotalRecords / (double)SelectedRecord). Once TotalRecords is cast to double, SelectedRecord is promoted to double automatically, so the second cast is redundant and is probably what the analyzer flags. Dropping it keeps floating-point division, so 250 records at 100 per page still gives ceiling(2.5) = 3 and zero records still give 0. I keep the first cast, because removing it would turn the expression into integer division and break the rounding up. The zero divisor case is unchanged, and SelectedRecord still has to stay above zero as the comment notes.

The same pattern repeats in the AFP and logistics page view models and in another Rrhh page, so I fix those the same way. The custom tab control also casts Height and Width to double before comparing or calling Math.Min, which is probably redundant too. The clock page's unused format local goes as well. A test should check that the page counts stay at 3 and 0.